The Poisson noise generator `poidev` and the uniform generator `ran1` in the image noise code use local variables with generic names like `num`, `num3`, `num5`, `num2` and `d`. That makes the two routines hard to read, and hard to check against the standard Poisson-deviate and shuffled linear congruential algorithms they implement. I want the locals renamed to meaningful names that match those algorithms. Every random sequence, return value and noise pattern must stay exactly the same. Then anyone reviewing or changing the noise model can follow the math without decoding throwaway names.

`poidev` returns a Poisson-distributed count. For `xm < 12.0` it multiplies uniform deviates from `ran1` into an accumulator until the product drops to or below `g = exp(-xm)`, counting steps from -1. Otherwise it uses rejection sampling. It draws a Lorentzian variable `tan(pi * ran1())`, scales it by `sq`, shifts it by `xm`, floors it, and accepts when another uniform draw is at or below a ratio built from `alxm`, `gammln` and `g`. `ran1` is a Park–Miller style generator with Schrage's decomposition (`IA`, `IQ`, `IR`, `IM`) and a Bays–Durham shuffle table `iv` indexed via `iy / NDIV`. Its output is capped at `RNMX`. The logic is fine. The trouble is the local names, which carry no meaning and even reuse numeric suffixes across unrelated roles, such as `num3` for the product in one method and the Schrage quotient in the other.

I'll use the conventional names from the textbook form of these algorithms. In `poidev` that gives `em` for the result, `t` for both the running product and the acceptance ratio, and `y` for the Lorentzian deviate. In `ran1` it gives `k` for the quotient, `kk` for the one inside the warm-up loop, and `temp` for the scaled output. Matching the familiar names lets a reader compare line by line against the reference.

I won't restructure anything: no hoisting of `t`, no merging of the warm-up and main Schrage steps into a helper, no swapping the `3.1415926535897931` literal for `Math.PI`. Such changes risk subtle behavior differences, and the goal is a pure rename. `t` is declared separately in the two branches of `poidev`, which is legal because they are distinct scopes. `kk` sits inside the for-loop, which is inside an enclosing block, and `k` is declared later at method scope in `ran1`. Both avoid conflicts with fields such as `idum`, `iy`, `iv` and `g`. The ordering of `ran1()` calls must stay identical, because each call advances the shared state. The file needs no other changes, since these are locals.

For verification, a test should seed `idum`, generate a fixed-length sequence from `ran1` and from `poidev` at means both below and above 12, and compare the results exactly against values captured before the rename. That pins down that both branches and the shuffle table behave identically.